Saved timers are written with the device's current culture and read back the same way. On locales that use a comma as the decimal separator, or when a save moves between locales, the start times can be misread or fail to load. Saves should round-trip identically on every locale.

Right now UpgradeHelper's save object stores m_startTime with a plain ToString(), and LoadObject reads it back with double.Parse. Both follow the current culture. A fractional time saved under one culture can come out as "123,5". Read under another culture, it either throws or quietly becomes a very different number. The same pairing exists in BoostHelper, ExpansionHelper, HuntableHelper, GoldMineHelper, GoodyHutHelper, GoodyCampHelper, DebrisHelper and GatherableHelper, so I fix them all together.

On the write side, plain CultureInfo.InvariantCulture is enough. On the read side I don't want to just pass the invariant culture to double.Parse. Saves already on devices may hold comma-formatted values, and those still have to load. So each helper calls one shared Util.ParseSavedDouble. That keeps the fallback logic in one place, and I probably need to add or check it in Util. A test should confirm that saving and loading gives back the same value under a comma-decimal culture. It should also confirm that an older comma-formatted value still loads.